A defines header that separates the name and value with a single space, as in "#define LIM_0 0", loses that value when the key-value list is loaded. Any define built from it, such as LIM_3000_DATEN, then no longer resolves. Single-space defines should load the same as the two-space form.

In loadKeyValueListFromFile, the FindKeyEnd state adds characters to the key until it hits a key end character. It then always moves to FindValueStart and waits for a value start character. When the space is both the key end and the value start, the single space after the name is used up as the key end. FindValueStart then has nothing left to match before the value, so the value is probably dropped or misread. Two spaces hide the bug because the second space opens the value. My fix is narrow: if the key end character is also chrValueStartChar, FindKeyEnd goes straight to FindValueEnd. I am not loosening FindValueStart, because the other key end characters still need it. I also update the enum summary so it describes this path.

For the two-space case, the second space now becomes the start of the value. I still need to check that the value cleanup trims it, the way cleanString trims a leading space on the key. For the test, I change LIM_0 in DefinesCascadeAndTextFileListsAreFound to a single space. The cascade into LIM_3000_DATEN then covers the fix, while LIM_3000 and the other entries keep covering the two-space form.